When a printer is chosen in the print dialog, the read-only printer box shows the queue's description instead of its name. That text probably doesn't match the printer names used elsewhere, including the default name shown at startup. The box should hold the actual printer name, and the temporary print document should be released.

After the print dialog returns true, the handler stores `printDlg.PrintQueue.Description` in `PrinterName`. The description is a display string. It probably carries more than the queue's name, so it isn't a reliable identifier. The startup path already fills `PrinterName` from a System.Drawing `PrintDocument`'s `PrinterSettings.PrinterName`. The two paths therefore put differently shaped values into the same property. Any later printing step that looks the printer up by this string could fail for a dialog choice. I'll switch to `PrintQueue.FullName`, which should match the System.Drawing naming, including the `\\server\queue` form for network queues. I'll keep the existing comment and just correct "description" to "name".

The `PrintDocument` exists only to read the default printer name, and it is never disposed. I'll dispose it right after reading. A `using` block would also work, but the read is a single property access, so an explicit `Dispose()` is enough. A test should check two things for both a local and a network printer. First, the value stored after a dialog choice matches an entry in the installed printer list. Second, the box still shows the default printer until the user picks another.